The editor-item control files still import namespaces and aliases they no longer use. These include the EditorBase namespace, the MlaGui alias and the MlaNode localization alias. Across the Design.Common controls, these leftovers clutter the files. They also keep a dependency on the old DeviceCommon localization nodes looking alive. The directives should be cleaned out so that only what each file actually uses remains.

This editor item file imports Taldetec.Api.Gui.Design.Base.View.Controls.EditorBase. It also declares two aliases: MlaGui, pointing at the BaseLib localization nodes, and MlaNode, pointing at the DeviceCommon localization nodes. Localized text is moving toward provider nodes. The new NavigationButtonBase, for example, exposes its own MlaNode property of an INavigationSummaryProviderNode type. That probably leaves these aliases and the EditorBase import unreferenced here. I'll drop the three directives and keep System, Drawing, Forms, the EditorItems interfaces, PictureBoxItems, Gui.Properties and Oem.

The risk is a name that still resolves only through one of these imports. That would be a leftover MlaGui or MlaNode reference, or a type from EditorBase. I'll confirm with the compiler rather than trust the IDE's greying, since a file-local alias can collide with an inherited MlaNode member. The same cleanup applies across the menu strip items, label items, button items and logical device selection. No behaviour changes, so a clean build is the main check.